In the accounts dialog (frmCuentas2), typing an account number that is already in the list and pressing Enter to leave the row goes wrong. The duplicate is refused with the unique-constraint message. After that, the grid's rows no longer match the list behind them, so the debit account the user picks and the accounts typed afterwards come out wrong. The refusal should drop only the repeated row and leave the grid usable. The user should be able to keep typing, save exactly the accounts entered, and keep the debit account selected in the main form.

When a typed pending row is left, resolverFilaNueva ends its edit and turns constraints back on. If that raises a constraint error, it drops the row and shows the error with MessageBox.Show right away. That call runs its own message loop while the grid is still in the middle of the move that left the row. The loop can change the grid under it. There is also a Mono detail: when the move goes to the new row, Mono finishes it by row index after CurrentCellChanged. A row dropped above that index quietly hands its place to the pending row the new row starts, and the grid keeps its rows. So the index and the list drift apart.

My fix handles both problems. First, when the current cell sits on the row just past the end of the list (RowIndex == origen.Count) and the row was typed, I keep list change events off. Before dropping the refused row, I add the next pending row through the DataView myself. That way the count the grid expects stays the same. Second, I post the message with grilla.BeginInvoke so it appears only after the grid has finished the move. In that case, RaiseListChangedEvents is turned back on only after the drop. Because a pending row may already exist, the code that starts a new row must reuse filaNueva when it is set and not call AddNew a second time. An untouched (vacia) row should keep its old path, since aNueva is false for it.

The test should enter account 1 first. It then types the same number again in the next row and presses Enter through a posted key, so the dialog's own loop takes it. After that it enters the other accounts. It checks that the constraint message is shown, that Parametro.getCuentas() equals the entered accounts, and that cmbTipCtaNro holds 5 items with the debit account still selected. Posting the key needs a helper, because SendKeys needs an active window, which Xvfb without a window manager never has.